The passport chest rewards should include the new Cloud and BombFreeze boosters, so players can actually receive them. The first chest's Waterfall slot becomes Cloud. The last chest's Wind and Stripes slots become Cloud and BombFreeze. Other chests and voucher and shovel amounts stay as they are.

The chest bonus lists in Match.Passport are built per chest index with a switch, and the default branch throws NotImplementedException. Case 0 gives Vouchers, Shovel, Waterfall and Wind. The final case gives 450 Vouchers, 5 Shovels, 3 Earthquake, 4 Wind and 3 Stripes. The ChestBonusType enum now ends with Cloud and BombFreeze after ExtraTime. Adding them at the end keeps the existing members' values the same, which probably matters if the type is serialized as an integer. Nothing hands these boosters out yet, so I swap existing entries and keep the amounts. In case 0, Waterfall becomes Cloud. In the last case, Wind becomes Cloud and Stripes becomes BombFreeze, so chest sizes and the balance of amounts stay as they are.

Whatever maps a ChestBonusType to a booster grant, icon or analytics name still needs checking for the two new members. An unhandled enum value could fail only when a chest is opened. A test should open each chest index and check the exact type and amount list. It should also check that every ChestBonusType a chest returns can be granted without throwing.